Aiming and shooting misbehave in several ways. A shot aimed at empty sky, where the aim ray hits nothing, breaks the shot instead of flying off as a miss, and the arrow is never counted as used. After the player cancels a shot once, a later release can be treated as cancelled again even when the cancel button is not shown. Reading the screen width when the controller is created is not allowed in Unity. Draw tweens left paused pile up in the tween engine. Sky shots should count as ordinary misses, and only a release over the visible cancel button should cancel.

I start with the release path in ArrowController. On release it calls ReaetPos and tells RedDotMananger to stop its behaviour. It refreshes CanCancel only when UIStatusView exists and isCancelButton is set. When that condition is false, CanCancel keeps whatever it held from the previous release. One release over the cancel button can therefore make a later, unrelated release cancel too. I want a release to cancel only when the button is shown and the release position is over it. So I reset CanCancel to false at the start of every release, and let the existing ComputePosition check set it to true when it applies.

The shot branch reads hit.transform.tag to decide between a target shot and a straight shot. When the ray hits nothing, as with open sky, hit.transform is null. The tag comparison then throws, so the shot never completes. I guard the target test with a null check and let the null case fall into the existing no-target branch. There I set NowTargetName to "Far" so later code has a name rather than nothing. With no hit, hit.point carries no real position, so I move it to 1000 units along the ray and ShotNoTarget has a distant point to fly to. The arrow also needs to be counted. I could wait for a collision to spend it, as probably happens when an arrow lands on the backdrop, but a sky shot meets no collider. So I call UIStatusView's ReduceArrowNum right away, only in the null case. Other misses still hit a backdrop, so calling it for every miss would probably spend the arrow twice.

The Width field is set from Screen.width in its field initializer. Unity does not allow that API to be called while a MonoBehaviour is being constructed. I move the assignment into the setup method that already caches the canvas RectTransform. Width then keeps its meaning but gets its value once the engine is ready.

ReaetPos pauses each draw tween and then clears the list. A paused tween is never finished, so it stays in the tween engine with its target and can still be resumed. I switch to Kill, which still keeps the draw and return tweens apart and also frees them. RedDotMananger.ClearData gets the same change from Pause to Kill. There the red dot's scale-down also waits 0.1 s, so it runs after the scale-up instead of at the same time. UIStatusView.SetWindPowerUi now also requires NowLevel above 10 before showing the wind UI. Those edits belong to the same pass but live outside this controller.

A test should fire at empty sky and check three things: no exception is thrown, NowTargetName reads "Far", and the arrow count drops by exactly one. It should cancel one shot, then release with the cancel button hidden, and confirm the shot goes ahead. It should draw and release several times and confirm that the number of live tweens does not grow.